The generated service proxies, including the prescription proxy, no longer fit the current `ActionInfo` constructor. They still build each operation's description with only five pieces: name, request action, response action, parameters and result type. The constructor now expects a sixth piece, an optional hint about fault handling. The proxies need to build again against it, and every operation should keep the same action names, URIs, parameter lists, result types and casts. No operation should take on fault-handling behaviour it did not have before.

Every method in this proxy does the same thing. It creates an `ActionInfo` from the operation name, the request action URI, the response action URI (the request URI with "Response" appended), an array of `ActionParameterInfo` in signature order, and the expected result type. It passes that to `_workFunc` and casts the result straight to `ExchangeCollection` or `ExchangeObject`. None of the calls supplies anything about fault handling. That is the part that no longer lines up.

`ActionInfo` now takes a sixth constructor argument. Elsewhere a proxy already passed `(FaultHandlerHint) null` in that slot, and that proxy also has to change to `(object) null`. From this I infer that the sixth parameter is probably no longer typed as `FaultHandlerHint`. I also infer that the five-argument form these calls rely on is probably gone, or no longer resolves cleanly. I still need to look at `ActionInfo` itself to confirm its exact overloads before I settle on the argument form.

The least disruptive fix is to pass an explicit `null` as the sixth argument at every call site. The code suggests another option: put a five-argument convenience constructor back on `ActionInfo`. I'd rather not. That would hide a decision that each operation should now make on purpose. Keeping the old shape alive would also leave two ways to build the same description. This proxy has no per-operation hint that I know of, so null keeps today's behaviour: whatever `_workFunc` does when no hint is given is what happens. I won't invent hints for operations like `CreatePrescriptionFromTemplate` or the long `AddPrescriptionFromTemplateWithWarningsSupplementalProductIndicationDbc` call. That would change behaviour and is not what this task asks for.

The main edge case is overload resolution. A bare `null` compiles only if exactly one six-argument constructor is the best match for it. If `ActionInfo` ends up with more than one six-argument constructor whose last parameter is a reference type, and neither of those types converts to the other, the bare null becomes ambiguous, and these calls would need a typed null like the other proxy uses. I'll check the overloads before relying on the bare form. Nothing else in these methods changes. The operation names, both action URIs, the parameter names, declared types and order, and the casts on `_workFunc`'s result all stay as they are. A handler that returns the wrong type still throws `InvalidCastException`, and a null result is still returned as null.

The same adjustment has to reach every proxy that builds an `ActionInfo`. That includes the async ones that await `_workAsyncFunc` with `ConfigureAwait(false)`, the request-tree proxy and the patient-menu proxies. Any proxy left on the old form will fail to build. The template or generator that emits these proxies, if there is one, probably needs the same sixth argument so that regenerated code keeps compiling.

A test should create the prescription proxy with a fake work function that captures the `ActionInfo` it receives and returns a prepared result. For a sample of operations, it should check the operation name, the request and response action URIs, the parameter names, declared types and values in order, and the result type. It should also check that the sixth value the proxy passes is null. A second case should confirm the casts still behave the same: an `ExchangeCollection` or `ExchangeObject` comes back unchanged, null comes back as null, and a result of the wrong type still throws `InvalidCastException`.